The reading narration's summary is wrong for real readings. When a reading has mistakes, it says "Out of N words, you read all M correctly at X WPM", but N and the WPM come from a global tap-test classifier rather than the reading itself, and "all" is false. Mistake meanings are also looked up separately instead of coming from the reading's own result. The narration should be buildable for any specific reading, such as a row in the reading report, and should show that reading's own word counts and meanings.

Right now `ReadingNarrationVm` has a private constructor that takes only a `ReadingNarration`. It decides what to show by comparing against fixed values: `None`, `Zan`/`ZanMore` for perfect, `Zao`/`ZaoMore` for mistakes. The correct count comes from `narration.AllCorrect.Count`. For each mistake it cleans `m.Text` with `Cw` and asks `ZenDatabase.MeaningFor` for an English meaning, treating the word as spoken. The mistakes blurb then reads `TtsTapTestClassifier.TotalWords` and `AlmeBexWpm`, which are static values with no link to the reading being described. That is the root of the bug. A report row for one session can't say how many words that session had, and the sentence claims "all" were right while it is listing mistakes.

I'll make the constructor public and pass in `correctCount` and `totalWords` explicitly. The caller, probably the reading report's row builder, already knows those numbers for its session, so the view model no longer needs to work them out or reach for globals. Visibility will come from the narration's own `HasAnything`, `IsPerfect` and `HasMistakes` flags instead of matching fixed values. `_has` stays true for a perfect reading even if `HasAnything` is false. Each mistake will show `Expected`, cleaned with `Cw`, and its `ExpectedGloss`, also cleaned. This drops the database lookup, so the gloss matches what the reading recorded, and an empty gloss still hides the column. The mistakes blurb loses the WPM clause and the word "all", because there is no per-reading speed to report. The perfect and all-correct blurbs keep their "great speed" wording.

Callers of the old constructor need updating, and `ReadingNarration` probably needs to expose those flags and the `Expected`/`ExpectedGloss` fields on its mistakes. Tests should pin these cases. A reading with mistakes, say 20 words and 17 correct, gives "Out of 20 words, you read 17 correctly." A perfect reading shows the perfect blurb. An empty gloss leaves the meaning blank. Zero-width characters are stripped from both the word and the gloss.